The player test suite covers basic shooting but not the rest of the player's attack paths. Nothing checks that aiming with the stick snaps to a fixed angle sector. Nothing checks that auxiliary weapons attached to the player fire when they should: on a hit-fall landing, on a flip (spin), while temporarily invincible, and on picking up coins. Coin pickups should fire a critical hit scaled by the coin's value, and repeated pickups must not compound the scaling. I want these behaviours pinned down end to end so that regressions in input, movement, invincibility or pickups show up in tests.

The existing shooting test stops after a straight shot: the target is at 98 health and the clip has 5 uses left. I want to carry on from that state. I set the stick to roughly 60 degrees up (x 0.5, y 0.87) and expect the muzzle of the ProjectilesWeapon to read 45 degrees. That is the nearest sector when the circle is split into four-way steps. The shot should then miss the target, so health stays at 98 while the clip drops to 4. This covers the sector snapping and checks that a fired-but-missed shot still spends ammo.

For auxiliary weapons I need a small helper that copies what the auxiliary weapon perk does. It instantiates a triggerer prefab from Weapons/Triggerers under the player's transform, registers it through AssignWeaponTriggerer with the Auxiliar role, and advances one frame so the triggerer wires itself up. The new test uses it to attach HitFall, Spin, WhileInvulnerable and OnMoneyPicked. It also adds a DR_TemporaryInvincible so invincibility can be started directly.

The test then walks through each trigger and checks the target's health after each step. A jump followed by a jump with the stick held down is a hit fall, which should land for 1 damage (99). A flip with canFlip set should bring the target to 96. Half a second of invincibility should bring it to 86. I enlist the target in its army the same way a target beacon would, so the coin triggerer has an enemy to aim at. Then two Coin5 pickups spaced 10 frames apart should bring the target to 71 and the player's money to 10. I record the charge ratios through attackListeners. The first should be exactly 1 and the second below 0.5, because the charge is the time since the last shot. Checking that EngineLoop.exceptions is empty catches silent failures.

The coin path shows a real problem. In the Damage helper that prepares a result array, a non-null result of the right length is reused as is. If a caller passes the source array as the result too, the "copy" is the original. Scaling it for a critical hit then probably changes the weapon's base damages, so the next coin hits harder and harder. I will treat aliasing as a reason to allocate a new array, just like a length mismatch. I prefer this to hunting down every call site that might pass the same array twice, because the guard covers all of them in one place.

The edge cases are the two-coin sequence and the ratio timing. The exact health after the second coin guards against the compounding damage. The ratio assertions guard the charge computation.